The Music test does not reflect how the game actually creates its music object. In the game it comes from a prefab instantiated after the first scene loads, and its source plays the menu clip on awake. The test also never returns to the menu. Music needs coverage for that real setup: menu, then level, then back to menu should play menu, game, menu, with only one Music object surviving.

Today the Music test builds a fresh Music in both "_Main" and "Level" through a shared lambda. It gives that object a new AudioSource with no clip and asserts that exactly menu then game were played. App.Start probably instantiates the Music prefab only after the first scene has loaded, and that prefab's AudioSource already holds the menu clip and plays on awake. So the test exercises a path the game never takes, and it misses the return trip to the menu, where menu music should start again.

I'll build the prefab with AudioSource and Music, and set its source clip and mainLevelMusic to the same menu clip, matching what the scene setup for the game now does. "_Main" will be empty. "Level" will carry its own Music, to check that a duplicate is dropped. I instantiate the prefab after LoadFirst, load level 1, then load level 0 again. The test should pin down three things: menu, game, menu is the played order; the play-on-awake start does not record menu twice; the Level's extra Music neither plays nor survives, so FindObjectsOfType still returns a single instance. Whether Music itself needs adjusting to pass this probably needs a look.